The news app handles a missing or failing server badly. When the video tab ("TV") or an article topic list is opened, refreshed or paged with "Voir plus" while offline, the app can crash or stop updating. A page that fails to load is skipped, so the next tap jumps past it. On the video tab, "Voir plus" after a pull-to-refresh does not go on from the second page. These lists should survive a lost connection. The list already shown should stay. A list opened offline should show empty with its "Voir plus" button. The page that failed should be asked for again once the server is back.

Today the UI tests for the video tab and the topic list only run against a live server. They check that "Voir plus" adds a page, that refresh reloads the first page, and that tapping an item opens it. In the app, the fetches run on background threads with no exception handling, so a network error there is probably fatal. The page counter is incremented inside the worker thread before the request. If the request fails, that page number is used up and never tried again. The video page's refresh also reloads the first page without resetting `page`, so the next "Voir plus" asks for the wrong page.

I plan to catch failures around each fetch. On a failed "Voir plus" I decrement the counter again on the main thread. I compute the requested page on the main thread at tap time, so two quick taps still ask for different pages. `AddRange` moves onto the main thread, the one that shows the list. A successful video refresh resets `page` to 1. A failed one returns early after clearing `IsRefreshing`, or the spinner would stay forever. The related-articles block on the article page also needs to cope with fewer than three articles, or with none.

The tests should pin this down. In the video test, I check that refresh and then "Voir plus" shows "Vidéo 12". Inside `Using (FreePort (), ...)` I refresh and tap "Voir plus", waiting each time until no load is under way. That needs a small `WaitIdle` helper that checks `IsBusy` and every `ListView`'s `IsRefreshing`. Back online, one tap must give exactly 12 videos, showing the failed page was fetched again and nothing doubled. For topics, the count must stay at 20 while offline, and the next tap online must reach "Immobilier 25". Opening the tab after launching offline, or opening a topic offline, must show its header with its "[Voir plus]" button.